In the deck editor's card histogram, only the creature bar shows a tooltip when hovered. The spell, enchantment and artifact bars show nothing, even though they are meant to give the same summary of their cards. All four kind bars should show the tooltip, labelled by kind.

Right now the UI builder creates one CardHistogramTooltipType under a "Prefabs" node and assigns it only to histogram.CreatureBar.TooltipPrefab. So SpellBar, EnchantmentBar and ArtifactBar keep no tooltip prefab. Hovering them probably does nothing, or possibly fails, depending on how the bar handles a missing prefab; that handling still needs a look. The bars share one type, so the simplest fix is to give all four kind bars that same prefab in a single chained assignment. Building a separate prefab per bar would only repeat the setup, because each bar already carries its own TooltipLabel for the text.

For the test, the deck editor test already hovers the creature bar and checks the cost curve. I'll extend it to hover SpellBar. After stepping the board so the tooltip can appear, I'll assert that some CardHistogramTooltipType has Text.text equal to SpellBar.TooltipLabel. Then I'll exit the pointer so the save flow that follows is unaffected.